The finished-goods inventory form code refers to its controls and ODBC commands through short, meaningless aliases such as xhn, xjd, xdp and xdo. Each alias is only a property that forwards to a real member like cmbIncomeAccount, gcInventoryFGDetail or pMyOdbcCommandSumG. To follow any method, a reader has to keep looking names up in the alias table. I want the form code to use the real, descriptive member names directly, and the aliases that are no longer needed to go away. The form must behave exactly as it does now.

The form's partial class keeps a table of private properties that forward to the designer fields. xdo forwards to pMyOdbcCommandGetWip, xdp to pMyOdbcCommandSumG, xdq to pMyOdbcCommandCheckProduction, and xdw and xdx to the SR update and sum commands. xhn and xjd probably forward to cmbIncomeAccount and gcInventoryFGDetail in a similar control table. Because they are plain get/set pass-throughs, calling the real member gives the same result. In this file the item-entry method defaults the combo's SelectedIndex to 0 when it is -1, reads its SelectedValue, and refreshes the detail grid. The period-loading code binds the same start and end date to both the summary and WIP commands and then loads FinishedGoods and FGDetailR from their readers.

The only problem is readability. A name like xdp tells the reader nothing, and a bug in one command's parameters is hard to spot when you can't see which command it is. I could rename the aliases to meaningful names, but that keeps a second layer of indirection for no benefit. So I'm replacing every use with the underlying member and deleting the aliases once nothing refers to them. xcs, xct and xdj can probably go as well if they have no callers left. I'm leaving the untouched aliases like xcu and xdv for now, so each step stays small.

The edits have to cover every file of this partial class. The serial check uses xdq, the SR posting loop uses xdx and xdw, and the serial grids use xlu and xkc. A comment in the alias table also names xdq and needs updating. The parameter keys from bv.axad and the empty catch blocks around the reader loads stay exactly as they are. Semantics must not shift: the unit_measure line is still written from the combo and then immediately overwritten by the product record's value, and I'm not touching that ordering here. The only risk is mapping an alias to the wrong member. Removing an alias whose callers still exist would fail to compile, but a wrong mapping would compile and quietly change behaviour, so I have to check each mapping against the alias table.

For testing, the build must succeed with the aliases gone. A check on period loading should confirm that both commands receive identical start and end dates and that both tables fill. Adding an item with no combo selection should still default the index to 0 and refresh the detail grid.